Several test classes each carry their own copy of the logic that clones the bundled ServerData folder into a fresh temp directory before starting the game server. The duplicated code should collapse into one shared helper, so fixture setup stays consistent and is maintained in one place.

In StartInRoom I walk every file under AppContext.BaseDirectory/ServerData, copy it into a random "bingo-extras-" temp folder, and then overwrite lobby.clientready.json and store.buy.json for the test. SocialTests has almost the same loop in its private DataWith, which also writes optional (file, json) overrides. Two copies will drift. I'll move DataWith onto RoomsTests as a shared static and call RoomsTests.DataWith() with no overrides here, because my edits depend on reading room.join.json from the copied tree first, so they cannot be passed in as fixed overrides.

The temp folder prefix stops being "bingo-extras-" and probably takes whatever name the shared helper uses, which is fine while each call stays random. RoomsTests.DataWith has to be reachable from both classes, and SocialTests.ToLobby must switch to it. I still need to confirm the ServerData copy is unchanged. The existing lucky-ball and social tests should keep passing against the shared copy.